The test classes and their shared helper classes are named after the numbered work batches they came from, such as Part052Db, Part052EmployeeTests, Part052StaffPunchTests and Part035Db. In test runner output and in failure reports, a name like "Part052StaffPunchTests" says nothing about which screen or feature broke. Someone reading a failure has to look up what "052" means. Rename the test classes and their helper classes after the area of the application they cover (employees, staff punches, the front desk, fees, leave and salary), so the names alone show what is being tested.

In this file, one static helper class, Part052Db, holds the database reads and test data for the employee tests. It provides Insert, Master, Unique, BranchWithEmployee and DropBranch. Three public test classes use it: Part052EmployeeTests, Part052StaffPunchTests and Part052EmployeeWizardTests. The photo test in Part052EmployeeTests also borrows the PNG bytes from Part035Db.Png, which lives in another file. None of these names say what they test. The "052" only identifies a batch of work, and that history means nothing to someone reading a failing test.

The fix is a pure rename, applied across the whole test project and not just here. Part052Db becomes EmployeeDb. The three test classes become EmployeeTests, StaffPunchTests and EmployeeWizardTests. Part035Db is being renamed to FrontDeskDb at the same time, so my Png references have to follow it. The same pattern applies in the other files: Part054Db becomes FeeStructureDb, Part056Db becomes LeaveAndSalaryDb, and Part016Db becomes PayrollDb. These classes all live in the shared Tests namespace, so the new names must not collide with each other or with anything else. I want to check that no existing class is already called EmployeeTests, StaffPunchTests, VehicleTests or similar before I settle on the names.

I could just drop the prefix and keep numeric suffixes, or push each batch into its own namespace. Neither answers the actual complaint, which is that the name should describe the feature. Namespaces would also force usings in every file that borrows another batch's helpers, such as this file reading FrontDeskDb.Png. Plain descriptive class names in the single namespace keep every call site a simple substitution.

I am leaving the behaviour alone. The data prefixes passed to Unique, like "E52", "P52 State " and "P52 City ", stay as they are. They only tag rows so each test can find and delete its own, and changing them is not needed for readability. Leaving them means any leftover rows from earlier runs still match the same patterns. The summary comment on the helper class still mentions 052_part's tests. I may leave that or reword it, but it does not affect anything that runs. The SQL, the form field names, the page paths and the cleanup in the finally blocks all stay exactly as they are.

The main risk is a missed reference. C# would catch that at compile time, so a full build of the test project is the check. The test classes are public and the helpers are internal static classes, so nothing outside the project should refer to them by name. Test filters in scripts or CI that select by class name, such as a filter on "Part052", would silently match nothing after the rename. I should search for such filters and update them.

No new test is needed. The tests themselves are the verification: the same set of facts should be discovered and pass under the new class names as before. The count of discovered tests should stay unchanged, so I can compare it before and after to confirm that no class was dropped or duplicated during the rename.